When the XML check runs over a case's files, any file that has a validation template but whose XML is missing from disk is skipped without a word. The check then returns an empty result, which reads as "everything passed". A missing file should instead be reported, on its own line like any other failure, with the file's name, form code and the path that could not be found.

Right now checkXml loops over the case files and looks up the config entry for each BIAOGEDM. It builds xmlPath from startupPath plus CUNCHULJ, with "doc" turned into "xml". It skips the file when there is no template entry or when File.Exists fails. Only files that exist ever reach CheckDtd or SchemaClass.CheckArchXMLContent. So a case whose XML files have all vanished gets back "", and callers treat that as a pass. The skip for a missing template is intended, since not every form is validated. The skip for a missing file is the bug.

I'll keep the `item == null` skip. I'll start msg as "找不到文件 " plus the path, and put File.Exists ahead of the validator call with `&&`. If the file is missing, the validator never runs, msg keeps that text, and ok is false. Since that text is set before the check, I won't need a separate error branch, and the line keeps the same WENJIANMC(BIAOGEDM) format as other failures. If the file exists, the validator's out msg overwrites it as before. I'll update the summary comment to say missing files count too. A test should remove the XML of a templated file and assert that its name and "找不到文件" appear in the result. It should also check that a file with no template still produces no line.